Doc comments on the op-log code, such as the summary on SqliteOpLog and the comment beside the Ops set in SyncDbContext, still talk about "feature 17" and "the plan's OpLog table group". Those are planning-time labels that mean nothing to a new reader. Reword these comments so they describe the code as it stands.

The summary on SqliteOpLog calls it the EF-Core implementation of the "feature‑17" IOpLog and describes its tables as the "plan's OpLog table group". The comment above the Ops DbSet in SyncDbContext uses the same wording. Both phrases point to a planning document rather than to anything in the code. The rest of the summary is still useful: the tables are Ops and SyncDocState, op-logged saves join the caller's EF transaction just as the single-row Outbox/SyncState do, and the class scales O(ops since last push). I'll keep all of that and only change the opening so it says "op-log tables".

This touches comments only, so behaviour does not change and no test needs to pin anything down. The other places that say "feature 17" or "the plan's" should probably get the same treatment. I'll search for those strings across the project rather than assume these two comments are the only ones.